Several small faults in this form add up to a flaky app. A blank limit or step cell in one firmware row stops auto-increment for every row after it. Reloading the event log while the background load is still running throws instead of reloading. The CBUS bit mode is re-applied on nearly every connect even when the pins already have the right levels. An FTDI device that reports no port name is left open. The title-centring code leaks a Graphics object. Each fault should be fixed so that rows, reloads and device handles behave as expected.

Start with the auto-increment tick in the firmware grid. It loops over rows and reads the limit, upper bound and step from cells 7, 8 and 9. When any of them is blank it does a `return`, which ends the whole tick. One empty row therefore freezes every row after it. The fix is `continue`, so only that row is skipped. The inverted-limits check further down deliberately skips the whole tick, and I am leaving that as it is. The comment above the blank-cell checks needs rewording to match.

Next, the reload paths. Both the manual reload and the other reload entry point call `CancelAsync` when `bgWorker.IsBusy`, then call `RunWorkerAsync` straight away. `CancelAsync` only sets a flag, so the worker is usually still busy and `RunWorkerAsync` throws. The catch around one of the calls just logs the exception, and the reload the user asked for never happens. I could spin-wait for the worker to finish, but that would block the UI thread. Instead, when the worker is busy I set `_reLoadPending` and skip `RunWorkerAsync`. The busy worker then has to start the reload itself when it completes. I need to check that the `RunWorkerCompleted` handler reads and clears `_reLoadPending` and restarts the worker; without that the flag does nothing. The event-log form's own reload path gets the same treatment.

For bit-bang setup, `GetPinStates` returns the current levels of C0 to C3 in the low nibble. The direction mask puts output selection in the high nibble and the wanted levels in the low nibble. Comparing the whole byte (`PinState != Direction`) is therefore almost never equal, so `SetBitMode` runs on nearly every call. I will compare only the low nibbles, `PinState & 0x0F` against `Direction & 0x0F`. I considered comparing against the full mask with the high nibble forced on, but the read-back does not report directions, so the low nibble is the only meaningful part. The same comparison is being corrected in the other places that do this check.

In the device scan, each device is opened just to read its COM port name. When the inner match fails, the device is closed. When the outer condition fails, which is probably the case where no port name is reported, nothing closes it. The handle stays open, and the next `OpenByLocation` runs against a device that is still open. An `else` branch that closes it keeps the scan consistent. The later `IsOpen` check after the loop depends on only the configured device being left open, and this restores that.

`UpdateTextPosition` creates a Graphics object before the early return for an empty device name and never disposes it, so it leaks a GDI object on every call. I will create it after the empty-name check and dispose it once both `MeasureString` calls are done. Nothing after that point uses `g`, though I should confirm the rest of the method does not reach for it.

Tests should cover these cases. A grid with a blank step cell in row 1 should still advance row 2. Two reloads in quick succession should produce one finished reload and no exception. A read-back whose low nibble already matches the mask, with any high nibble, should not call `SetBitMode`, while a differing low nibble should. After a scan, only the configured device should remain open.